The offline menu definitions for the HA_11_54_0202_8E2B device model reach every menu item list through the outer DatasetMasterOfflineMenuContainer type. The lists can't be moved, split or reused without editing every reference, and the long qualified names clutter hundreds of generated-style attribute lines. I want these menus to refer to their item lists by their own names, with no dependency on that container. Every menu must still show the same items, style, access, label and user level. Device model behaviour, including what the offline menus show and who can see them, must stay exactly as it is.

Each offline menu in this file is built from an attribute array. The array holds an EDDMenuConstraintAttribute, a style (VariableViewer or Page), a Display access attribute, a ConstantEDDMenuValueListAttribute, a ConstantLabelAttribute and a UserLevelValidityAttribute. The value list attribute takes a Type. Today that type is always written as a nested member, DatasetMasterOfflineMenuContainer.Offline_<Name>_<id>_<id>_1_MenuItemsList. So the meaning of every menu depends on the item list types living inside that one container class.

The coupling is what I want to remove. The item list types are probably going to stand on their own in the HA_11_54_0202_8E2B namespace rather than be nested. Once that happens the qualified references no longer compile. Even if the container stayed around, the qualification adds nothing but noise. I'll point each ConstantEDDMenuValueListAttribute at the bare type name and let normal name lookup within the namespace resolve it. I'll leave the other attributes exactly as they are: the labels with their resource keys and GUIDs, the menu styles, the user levels (1, 3 or 5 depending on the menu) and the access mode.

I could keep the nested types and add a using-static or alias directive to shorten the names. That would tidy the text but keep the dependency on the container, which is the thing I want gone. I could also leave the references alone and keep the container as a thin forwarding shell. That leaves two ways to name the same list and invites drift. Referring to the types directly is the least surprising option and matches how the rest of the namespace refers to its own types.

The main risk is ambiguity or silent rebinding. Several names are close to each other. Offline_CarrierTemperature_330717_330603_1 and Offline_CarrierTemperaturePage_330956_330717_1 are both in play, as are Offline_ExecutionTimes_330716_330603_1 and Offline_ExecutionTimesPage_330957_330716_1. The numeric suffixes keep them distinct, but I need to be sure that no other type with the same simple name is visible from this file, in this namespace or through a using directive. Otherwise a typeof could bind to something unintended and the compiler would not complain. I'll also keep each suffix character-for-character, since a transposed id would still compile if a sibling list with that id exists.

Other files have to change in step. The item list classes themselves need to be declared at a level where the unqualified names resolve from here. Probably that means moving them out of DatasetMasterOfflineMenuContainer, or making this class part of it; which one still needs a look. Anything else in the project that still writes DatasetMasterOfflineMenuContainer.Offline_..._MenuItemsList has to be updated the same way. That includes other menu files, resource or registration code, and tests. The container is probably then empty or removable. I still need to search for reflection-based lookups that use the nested type's full name as a string, because those would break at run time rather than compile time.

A test should pin down that every offline menu resolves to the same item list as before. It can reflect over the menu attribute arrays and check that each ConstantEDDMenuValueListAttribute's type has the expected simple name and lives in the HA_11_54_0202_8E2B namespace, not nested in another type. It should also check that the item count and order of each list are unchanged. A second check could confirm that the label keys and user levels attached to those menus are untouched, so a wrong rebinding shows up as a failure instead of a quietly different offline menu.